MapSummary.UVToIndex throws ArgumentNullException when u or v is negative, but nothing is null: the coordinates are simply out of range. Callers and tests catching the exception get a misleading type. A negative coordinate should raise an out-of-range argument error, and the test should expect that.

Right now UVToIndex checks whether u or v is below zero and throws ArgumentNullException with a parameter name such as "uv=(-1,0)". That type is meant for null references, and ints can't be null, so anyone catching a bad-coordinate error by type is misled. ArgumentOutOfRangeException is the matching type for a negative coordinate, so I'll throw that instead and keep the same parameter-name string. The overflow path stays as it is: the result is computed with checked arithmetic, and when checkResult is on a too-large result leads to InvalidOperationException, which the test expects for u = 8000.

The test has to follow. The assertion for UVToIndex(-1, 0) should expect ArgumentOutOfRangeException. The other assertions keep their current expectations: InvalidOperationException for UVToIndex(8000, 0), and IndexOutOfRangeException for IndexToUV(-1) and GIndexToXY(32_000_000). Any caller that catches ArgumentNullException from UVToIndex probably needs a look.